The password recovery service is called with a hard-coded placeholder API token. The real token cannot be supplied per installation, so calls to the recovery API cannot authenticate against a real deployment. Operators need to set this token through configuration, like the service URL.

Today the recovery service class holds a constant token with the placeholder value "YOUR_API_TOKEN". It appends that constant to every request it builds, for example the requestsignaturefromactivation call. The service URL already comes from the config class through Setting(nameof(PasswordRecoveryServiceUrl), default). The token does not, so every environment sends the same placeholder. I'll add a matching PasswordRecoveryServiceToken property next to the URL, read through the same Setting helper, with "priraren" as the default. This keeps the lookup and the naming the same as the neighbouring entries. It also means the config key is simply the property name.

The service's const then becomes a static expression-bodied property that reads the config on each access. It can't stay a const, because the value isn't known at compile time. A test should check that the default is returned when nothing is configured, and that a configured value ends up in the request query string.